The test suite's comments point to a numbering scheme that readers can't follow. The ProgressionTests summary says it covers "jobs 32-40", and each test there carries a "// Job N." comment. The other test classes do the same with "jobs 15-20", "jobs 21-31", "Issue 5", "Issue 14" and so on. Someone reading the tests has nothing to look those numbers up in, so they add noise and will go stale. The comments should describe what each area covers in plain words, with no job or issue numbers, so the tests can be read without outside context.

In ProgressionTests, the class summary lists the areas it covers: status bar, stamina, daily tasks, sign-in, main tasks, offline earnings, the tutorial, rewarded ads and the GM panel. It then adds "(jobs 32-40)". Above each [Fact] sits a "// Job 32." through "// Job 40." comment, one per test. The test names already say what each one checks. StatusBarShowsThePlayerAndTheSettingsSwitchSound and GmPanelUnlocksBuildingsAndGivesItems are examples. So the job number is the only thing those comments carry, and that number refers to a list a reader of the code does not have.

I'll drop the parenthetical from the summary and keep the rest of the sentence as it is. I'll also delete the nine "// Job N." lines outright. I could reword each one into a one-line description, but that would just repeat the method name. An empty line would also be left where the comment was, so it is better to remove the line itself. That leaves the single blank line between the tests that already exists. Nothing in the test bodies depends on comments, so behaviour does not change.

The same cleanup has to go across the other test files so the convention stays consistent. BuildingTests loses "(jobs 15-20)" and the merge board summary loses "(jobs 21-31)". In StartupTests, NetworkTests and the framework tests, the "Issue N:" prefixes go, and so do the "(job 1)"/"(job 2)" asides. Those section comments still describe their areas in words, so they keep the descriptive part. After editing, I should search the test project for any remaining "job" or "Issue" references. No new test is needed; the suite should simply still compile and pass unchanged.